Several places in this form code pass screen-type constants (TYPE_CUSTOMER_LIST, TYPE_AREA_RIVAL_INFO, TYPE_CUSTOMER_REGULAR_INFO, TYPE_SERVICE_DEVELOP and similar) where a talk-script ID or a soft-label ID is expected. The names say "customer list" or "service develop", but the values are used to pick tutorial talk text and soft-key labels such as "switch" or "remove". Readers are misled, and renumbering the screen types would silently break these lookups. The talk and soft-label references should name the IDs they actually mean, separate from the screen-type constants, with in-game behaviour staying exactly the same.

The first-time tutorial talks are opened with MakeTalkForm, for example when the flg_eventAct bits 1 << 2, 1 << 16, 1 << 4 and 1 << 3 are set. Soft keys are checked with apdat_.IsPushSoftLabel and drawn through AppData.softLabels_[...] inside SetSoftLabel. In each of these calls the argument is a TYPE_* constant that names a screen or sub-form type, not a talk or a label. TYPE_SERVICE_DEVELOP picks the "切り替え" toggle label on the paging screens, and TYPE_CUSTOMER_LIST is the label tested for "外す" on the equipment screen. The name and the meaning don't match.

The root of it is that three separate numberings share one set of names: screen types, talk-script IDs and soft-label IDs. Whoever wrote these calls reused a TYPE_* constant whose value happened to equal the wanted talk or label index. It works only while those values stay in step. If anyone reorders the screen-type constants, a tutorial would quietly show the wrong script or a soft key would stop responding, with no compile error.

My fix is to give each call the talk or label index directly: 50, 51, 52, 53 and 65 for the talks, and 44, 50, 51 and 52 for the soft labels. I have to keep these equal to the values the constants hold now so nothing changes at runtime, and I'll confirm each mapping against the constant definitions before replacing it. Some numbers serve both roles. 52 is the tutorial talk on the regular-customer path and also the soft label for the confirm screen on the build list; 51 and 50 likewise appear as both talks and labels. That is fine because talks and labels are looked up in different tables. I could have invented new named constants, but that would add another layer of names over tables that are themselves indexed by number. Plain literals next to the call at least don't claim a false meaning.

Not every TYPE_* use is wrong. TYPE_TENANT_ALL is still used as a bit in flg_eventAct for the tenant tutorial, and new SubForm(TYPE_SKILL_ALL) and new SubForm(19) really do construct sub-forms. I'm leaving those alone. The tenant bit arguably deserves the same cleanup, but it is a flag and not a talk or label index, so it falls outside this change. Inside each branch only the argument changes. The flag test, the bit set and the choice of Push versus apdat_.frmTest_.Push all stay the same.

Each paging handler that uses the toggle has two sites, the IsPushSoftLabel check and the SetSoftLabel on the last page, and both must be changed together. That covers the page_ == 2 cases and the page_ == numPages - 1 case. If one site moved and the other didn't, the label would show but never fire, or fire without being shown. The same applies to the build-list confirm key and its matching label wherever it is set. I still need to look through the rest of the file for SetSoftLabel calls that pair with the changed checks.

A test should pin down that behaviour is unchanged. Each tutorial (customer list, apartment list, regular customer, department-store tenant, area rival info) should fire once per flag bit and show the same script as before. The toggle key on the paging screens should cycle select_ modulo 2 or 3 as it does now. The remove key on the skill/service equipment screen and the confirm key on the build list should still respond, and the rendered labels should match what the keys actually do.